Some local variable names in the printer-tool form code are misleading, and this makes the code harder to follow. The path to the printer list file is called "lines". Each loop item in the printer-name filter is called "names" and then copied into a spare variable. The print queues fetched from a remote print server are called "printQueuesOnLocal". One split also has redundant parentheses. I want these names to describe what they hold. Behaviour must stay exactly the same: the same file is read, the same prefix is stripped, and the same queues are listed.

Where the printer list file is read, the full path "printerlist_" plus PCname plus ".txt" under tempPath sits in a string named lines. File.ReadAllLines(lines) reads like it takes lines, not a path, so I'll rename it listFile. The foreach over filter uses names as the loop variable. It copies that into name, strips "Printer Name: " with Replace, and writes the result back into filter[i]. The copy adds nothing, because strings are immutable and Replace returns a new string. So I'll call the loop variable line and assign filter[i] = line.Replace("Printer Name: ", "") directly. The loop still writes into filter while foreach enumerates it. That is fine for an array. Element assignment does not invalidate the enumerator, and the existing code already does it. I'm keeping the manual counter i rather than turning this into a for loop or a Select projection, so the change stays a pure rename with no change to control flow.

In the two spots that list queues from a remote server, the collection comes from a PrintServer built on @"\\" + printserver. Calling it printQueuesOnLocal is simply wrong, so I'll name it printQueues in both places for consistency. The comma split, (allItems).Split(','), loses its pointless parentheses. The trailing empty element from "A,B," is still produced and still skipped by the existing item != "" checks.

All of these are locals, so nothing outside these methods refers to them. I still need to confirm that none of the new names (listFile, line, printQueues) already exists in an enclosing scope of the same method, or the compiler will reject the shadowing. There is no behaviour to test beyond what was already there. A check that a file holding "Printer Name: \\SRV1\Laser" plus blank lines yields just "\\SRV1\Laser", with unprefixed lines unchanged, would pin down that the loop still does what it did.